The bridge save and load code is hard to follow and easy to break. Every point is written out as two separately formatted numbers with the separator repeated at each spot. On loading, each beam's ends, material and solid flag sit in three parallel lists that only line up by index. I want one consistent way to write and read a point, and loaded beams held the same way the undo already holds a removed beam. Existing saves must still load, numbers must not depend on the machine's locale, and a corrupt save must still leave the current bridge untouched.

Right now SaveGame builds the snap string as name, x and y joined by commas and ended with a colon. Each beam gets a prefix of "0", "1" or "2", a head holding its name, position and material, and then either the other snap's name plus an anchor's x and y, or the two snap names. Every coordinate goes through the small Number helper so it uses the invariant culture. That means the pattern "Number(x) + "," + Number(y)" appears four times, each time spelling out `.transform.position.x` and `.y` separately. LoadGame parses all of it first, so that a bad save leaves the bridge alone. It keeps `ends`, `materials` and `solids` as three lists, and after the checks it walks them by index and calls BeamTool.BeamCreator for each beam.

Nothing is wrong with the output today. The trouble is duplication and loose structure. A point is a single thing in the format, but the code treats it as two numbers in four places on the save side and two places on the load side, so one slip in a separator or culture breaks saves. Parallel lists can drift apart too. The load loop also parses an `anchor` up front whenever the prefix isn't "0" and then chooses which end it becomes in the switch. That splits one decision across two places.

My plan is to replace Number with a pair of helpers: one turns a Vector3 into "x,y" with the invariant culture, and one reads a point from a field array starting at a given index. The save side then says "position" once per point. The load side reads the anchor inside the switch case that needs it, with Point(f, 6) giving f[6] and f[7]. Case "1" gives begin from the anchor and end from snaps[f[5]]. Case "2" does the reverse. Case "0" takes both from snaps. For the per-beam data I'll collect General.Record values instead of three lists, since the undo already keeps a removed beam that way. I'll pass 1 and two nulls for the leading arguments and fill in begin, end, material and solid. What that leading 1 means needs a check against the undo code, but it is probably the kind for a beam removal. The rebuild loop then reads r.begin, r.end, r.material and r.isSolid. I'd rather reuse Record than add another small struct that duplicates it.

The written text has to stay byte-for-byte the same, or old saves stop loading. The new writer emits x, a comma, then y, both invariant, which matches what Number produced. The reader consumes the same indices as before. An unknown prefix now throws FormatException without first trying to parse f[6], while before it might fail on the parse instead. Either way the catch handles it, so a corrupt entry still leaves the bridge as it was. The solid flag is still read from the last field, and the material from f[4].

I don't expect callers elsewhere to change. Number is private, and BeamCreator keeps the same four arguments. I should confirm that General.Record's constructor and its field names (begin, end, material, isSolid) are accessible from here.

A test should do a save and load round-trip of a bridge with plain beams and beams anchored at the start and at the end. It should check that positions, materials and solid flags come back identical, and run once under a culture that uses a decimal comma. It should also load a string saved in the current format to prove compatibility, and confirm that a malformed beam entry leaves the existing beams untouched.